Updating an existing file's content through the service is impossible: the calls that update a file's stream and its image always fail with NotAllowed, whether they come directly, from a temp file or through a pipe. Users want to replace a file's main content, write or overwrite a named alternate stream such as "notes", and replace an image, all in place, so the file keeps its name and the folder still lists one entry. Folders must still refuse stream updates, and sorting stays unsupported. Enumerating a cached file must also fail with NotAllowed and never return a child list.

Right now the service's UpdateFileStream returns Response.NotAllowed without looking at its arguments, and UpdateImage does the same. The existing test pins this down, even for the file and pipe variants. The backend already knows how to upload. CreateFile on a parent path replaces a file of the same name, and treats a name of the form "<name>:<stream>" as an alternate stream of that file. So the missing feature is mostly routing plus checks, not new upload logic.

In UpdateFileStream I call CheckPath, fetch the item with api.Get, and pass its error and warning through CheckResult. Then I refuse anything that is not a File, or whose Security.Write is false, with NotAllowed. That keeps the folder case and read-only files rejected before anything is uploaded. Otherwise I call CreateFile on Helper.PathParent(path). The name is the item's own Name when streamName is null or empty, and Name + ":" + streamName when it is not. Any error from CreateFile goes back to the caller; on success I return Response.OK. UpdateImage becomes UpdateFileStream with a null stream name, because an image is just the main stream of an image file. I could write a separate upload path that targets the item directly, but reusing CreateFile keeps replace semantics and alt-stream naming in one place. The catch is that I depend on CreateFile really replacing rather than making a second entry, which the tests must check.

There is a related gap in the cache. Its Enum returns children whenever the cached parent exists and Count is non-null, whatever its type. If a cached file ever carries a non-null Count, enumerating it probably yields an empty array instead of going to the API, which would say NotAllowed. Now that files get written through more often, I require the parent's Type to have the Folder flag before answering from the cache, and I update the comment to say "folder".

Edge cases to keep in mind: an empty-string stream name must mean the main stream, same as null. Writing the alt stream must leave the main stream untouched. Replacing an image must not duplicate the entry. Sorting remains NotAllowed, which is out of scope here.

The test I replace the old one with should write new bytes to the main stream and read them back. It should check that the folder still enumerates exactly one item whose Id equals file.Last(). It writes "notes" from a temp file and checks the AltStreams entry Size of 3. It then overwrites "notes" through a pipe, reads it back, and confirms the main stream is still { 2, 3 }. Next it pipes a 40x90 JPEG, checks GetImage returns that size, and checks the folder still holds a single item. It also asserts NotAllowed for a folder stream update and for both sort calls. In the cache test I add a file inside the child folder, Get it, and assert that Enum on it gives NotAllowed.